Tidy up the culture-handling code. The settings reader and the language-folder scan each store a value in a local variable that is used only once, which adds noise without adding meaning. Make both spots read more directly, with behaviour left exactly as it is.

The settings loop reads reader.Name into a local called name and compares it with "Culture" right away. The local is never used again. In the directory scan, a CultureInfo is built from Path.GetFileName(languageDir), put into cultureInfo, and then added to cultureList on the next line. Neither local carries any meaning that the expression does not already show. I want to inline both, so the comparison uses reader.Name directly and the new CultureInfo goes straight into cultureList.Add.

Behaviour has to stay the same. reader.Name is read at the same point in the loop as before, before ReadString advances the reader, so inlining it changes nothing. In the scan, the constructor still runs inside the same try, so a directory name that is not a culture still throws before Add and is skipped by the empty catch. The existing comments still apply as written. No other code needs to change, and there is no new behaviour for a test to pin down. Existing coverage of settings loading and language discovery, if there is any, should simply still pass.